On the half-round result page that opens after キャンセル on a 放射 measuring page, the five result rows cannot all be seen, or not with their values, without scrolling inside a small list. The columns are also too wide for the narrow list. The page should show all five rows and both columns inside the visible list area, with the 前/次 buttons still below it.

Right now this derived page moves its controls into a 246-wide top panel. listView_Data sits at (8, 42) with size 228×78, and button_Prev/button_Next sit at y=124 with a height of 30. Seventy-eight pixels is too short for five rows. The base class probably builds the list columns for a 455-wide list, so their combined width is wider than 228 and a horizontal scroll appears. labelTopMessage is private in the base, which means this page cannot move it up to free space. I'll make it protected in the base and place it at (12, 1). Then the list can start at y=22 and grow to 112 tall. I'll shrink both buttons to 22 tall at y=136, so they end at 158, which is inside the 181-high panel.

For the columns, I'm not going to change how the base builds them, because other pages use the 455 layout. Instead, after SetButtonInstance in the constructor, I'll set Columns[0] to 100 and Columns[1] to 124. That makes 224, which should fit within the client width of a 228 list once the borders are taken off. The test should open the half-round result and check three things: the item count is 5, the bottom of the last item's rect is within ClientSize.Height, and the sum of the two column widths is within ClientSize.Width. Any scrollbar would reduce the client size, so the check would catch that case too.